The Nkf HTTP encoder code no longer builds against the current Ralvero.Core.Types library. Its imports treat Aid, EqtInfoState and Reg as namespaces to pull in wholesale, which the library no longer supports. The tags it records still use the old upper-case HTTP protocol member. Stream is now ambiguous between System.IO and the library's Streams namespace. The file should compile again and keep recording the same camera id, model name, firmware version, daylight-savings and last-update tags as before, so device information gathering keeps working.

This file opens System.IO, Ralvero.Core.Types.Aid, Ralvero.Core.Types.Equipment.EqtInfoState, Ralvero.Core.Types.Reg and Ralvero.Core.Types.Streams as plain namespace imports. In the info-gathering block it tags the result with CAMERAID under Tag.Protocol.USER, and with MODELNAME, FIRMWAREVERSION, DAYLIGHTSAVINGSTIME and LASTUPDATETIMEUTC under Tag.Protocol.HTTP. The types library now probably defines Aid and EqtInfoState as types rather than namespaces, and renames the protocol member to Http. That breaks both the imports and those four tag calls. Bringing in Ralvero.Core.Types.Streams alongside System.IO also probably makes the bare name Stream ambiguous.

The smallest fix is to import Aid and EqtInfoState with using static, so nested members such as Tag still resolve unqualified. I will alias Stream to System.IO.Stream so existing stream code keeps meaning the IO type. I will import only LocalMachine from Reg through an alias, not the whole container, because that is the only piece this file seems to need. I could fully qualify every use instead, but that touches many lines for no gain. The aliases keep the body of the file unchanged apart from the four Http references. USER stays as it is, since only HTTP was renamed.

The sibling Nkf files need the same import and Http treatment. The decoder file also needs the GenericTags members ModelName and FirmwareVersion, and the XCam code now calls EqtType.CAMERA_IP, StreamCodec and StreamProtocol as methods. Other callers of the library probably need a look too. A test should build the info for a stub device and check that each tag appears with the Http protocol. It should also check that a failing daylight-savings request is recorded as DST disabled, not as an HTTP error.